The map screen's bounty dispatch test adds a hero to the team by calling teamOrderWindow.AddArchetypeToTeam directly, which skips the player's actual tap. The test should fill the team the way a player does, so it catches regressions in the real flow that a direct call would miss.

Right now the bounty test opens the first bounty card and checks that the team order window is open and the chosen bounty is "first_bounty". Then it reaches into FrontEnd.Instance.teamOrderWindow and calls AddArchetypeToTeam with the player's first archetype before pressing DispatchButton. That call goes around whatever the hero tile's tap handler does, so a broken tap would never fail this test. Other suites are moving to the same idea: the meta tests reach the team window through StartHelpers.TapNode, and the guild tests Tap the side button. I'm switching to a TapHero helper that drives the hero's tap the way a player would. I'd rather do that than keep a direct call and add a second test, because one path that matches the real interaction is simpler.

Before relying on TapHero I need to confirm it exists for this test class. If it doesn't, I'll add it next to the other tap helpers. I also need to check that it finds the tile for the archetype passed in and waits any frames the tap needs before dispatch. The assertions stay as they are: the begin_bounty message carries bountyId "first_bounty". The remaining assertions should still pin down the hero that was sent.